The generated base classes cache the HTTP session id in the thread's context-key field whenever a call runs inside a web session. A later non-web call on the same pooled thread then reuses that stale session id instead of getting its own key. The web branch should hand back the session id without leaving it on the thread, in every writer that emits this code.

The emitted context-key logic checks `isInWebContext && ContextHelper.HttpContext.Session != null`. In that branch it currently assigns `_contextKey = ContextHelper.HttpContext.Session.Id`. Judging by the note in one of the sibling writers, that field is per-thread. Once it is set, a later non-web call on the same thread sees a non-empty field and keeps using the old session id, so state from different callers probably ends up under one key. I'll make the web branch emit `return ContextHelper.HttpContext.Session.Id;` so the field is never written from a web request. I'm not clearing the field afterwards, because that would still leave a window where it holds the session id. The else branch stays as it is.

The same emission appears in several writer classes. Each one needs the identical edit, and I'll correct the comment that described the old write-through behaviour. The edit assumes the emitted code sits in a method or getter that returns the key. That still needs a look: a bare `return` must compile there and must not skip later code that used `_contextKey`. A test should generate the class, run one call with a session, then a non-web call on the same thread, and check that the second call does not get the session id.